The PPE management client proxy needs a naming-only cleanup. The private action field and the device-list parameter of QueryByDevicesAsync should take their new spellings. The interface declaration and the proxy implementation must stay in agreement. Nothing callers rely on at runtime should change: not the endpoint action string, not the URL format, not the POST body.

Today the proxy keeps the action name in action_querybydevices, set to "ppe_querybydevices" next to the other action strings such as "ppe_getall" and "syncppe". QueryByDevicesAsync joins this.Url, "//" and that field to build the URL. It then passes the device list to PostInternal as the body, so a long list does not run into query-string limits. I am renaming only the field and the parameter. The string literal stays exactly "ppe_querybydevices", so the request the server sees is the same, and the comment about using the POST body still holds.

The interface declares the same parameter, so I rename it there too. C# lets a parameter name differ between an interface and its implementation. But named arguments bind to whichever declaration the caller's static type points to, so leaving the two out of step would be confusing. Any caller that passes the list as a named argument with the old name will stop compiling. That still needs a search across the solution. A test should confirm that the posted URL still ends in ppe_querybydevices and that the body is exactly the sequence the caller passed in.